The mapping dialog's group port entries only understand generic read and write ports (bit, integer and double integer). A TwinSAFE group's ports in the dialog are its control and status signals instead: the inputs ErrAck and RunStop, and the outputs ComErr, FbErr and OutErr. Today these fall into the "not implemented" path when an entry is created or its direction is asked for, so they cannot be mapped. These five ports should be accepted, get the right direction, and be filtered and enabled the same way input and output ports already are.

Right now the group port view model checks the port type in its constructor path and accepts only ReadBit, ReadInteger, WriteBit, WriteInteger and WriteDoubleInteger; any other GroupPorts value throws NotImplementedException. GetDirection uses the same split: the Read ports return DirectionSettings.Out and the Write ports return DirectionSettings.In. Everything else keys off that direction. A direction of In counts as an output and gets the output images. Direction also drives the direction filter in the visibility check, and it decides whether an entry is disabled once IsAlreadyInUse is set.

The fix is to change which port types the view model accepts. ErrAck and RunStop are inputs into the group, so they take the place of the Read ports and return Out. ComErr, FbErr and OutErr are status outputs, so they take the place of the Write ports and return In. I keep the direction-driven logic as it is. The image selection, the filters and the rule that only Out ports are disabled when in use already express input and output correctly, so changing the two switches is enough. The comments that mention Write and Read ports, or that allow BOOL "even for integer ports", also need updating. No integer ports remain, and stale comments there would mislead.

I keep the default branch that throws. A GroupPorts value the dialog doesn't know should still fail loudly and not be given a guessed direction. The validation switch and the GetDirection switch have to list exactly the same five values. Otherwise a port could pass construction and then throw later when its direction is asked for. The alias port view model changes in the same way at the same time, and its direction comment now uses ComErr as the example. The two should stay consistent. The GroupPorts enum and any code that builds these entries probably need a look too, to confirm that these five are the values actually passed in.

A test should pin down the direction of each of the five ports. It should check that any other port type still throws. It should also check that ErrAck or RunStop becomes disabled once in use, while ComErr, FbErr and OutErr stay enabled, and that the output ports are the ones offered output images.